Several test classes build the same walking-player rig by hand: a camera, a "Player"-tagged object with a CharacterController, and a PlayerMovement wired to the move action and camera. That boilerplate is copied into each test and drifts. Tests should get this rig in one short call so scenarios stay readable and consistent.

In BuildTests the setup makes a "Camera" object and activates it, then makes a "Player" at (0,1,0) tagged "Player". It adds a CharacterController and attaches PlayerMovement with speed 4, rotationSpeed 360, the move action and the camera's transform. WorldTests and PlayerTests repeat the same sequence. The PlayerTests copy also turns the camera to a yaw of 90 and starts the player at height 3. GuardTests and QuestTests keep their own copies of the player-under-PlayerComponents and PlayerInput setup. So I'm gathering these into the shared Host helpers, and here the walking-player one takes the position, speed and move action.

The camera yaw has to be an optional parameter defaulting to 0, so this test's camera stays unrotated and PlayerTests can pass 90. I keep the returned player because the test goes on to use it. The camera is no longer a local here. I still need to check whether anything later in this test reads `camera`. The test's assertions should hold unchanged, since the rig it builds is the same.